When I change only the scatter part of a scatter-line chart, for example by turning on ConnectWithLines, the setting is not saved. The scatter-line appearance reports nothing to serialize unless its line or data parts changed, so designer edits to the scatter settings are lost.

The composite scatter-line appearance decides whether it needs saving by asking its lineAppearance, dataAppearanceScatter and dataAppearanceLine. It never asks scatterAppearance. Also, the scatter appearance class probably has no ShouldSerialize override that compares its own fields, so asking it would not yet answer correctly. I am adding that override to the scatter appearance. It returns true when any field differs from its default. The defaults I compare against are: icon Random, iconSize Auto, character 'A', characterFont equal to DefaultConstants.D_LabelFont, columnX 0, columnY 1, connectWithLines off, groupByColumn 0, useGroupByColumn off, nullHandling equal to DefaultConstants.D_NullHandler, and an empty chartText collection. These values must match the constructor and the Reset methods, which I still need to check. The font is compared with Equals rather than by reference.

Then the composite's ShouldSerialize must also consult scatterAppearance. ResetNullHandling should go through the NullHandling property so that the component is notified. A test should create a fresh UltraChart, set ScatterLine.Scatter.ConnectWithLines to true, and assert that ScatterLine.ShouldSerialize() returns true.